When a split cart order item is copied for another guest, the new guest's container starts with the full original count and carries over the source's first order item, which duplicates the quantity. The new guest's container should start out empty, with zero count and no order items, while staying linked to the same source item.

Today the private constructor of SplitCartOrderItemContainer always passes source.OriginalCount to the base and adds the first order item from the source's OrderItems. The method that builds a container for another guest calls this same constructor with the current container as the source and reuses SourceOrderItemIds. So the copy inherits both the count and an order item that belongs to the original guest. Quantities get doubled up, and two containers hold the same order item instance.

I'll add an optional empty flag to the constructor that defaults to false. When it is set, the base gets a count of 0 and no order item is carried over. Only the per-guest copy passes true. The default keeps any other caller's behavior the same. A separate constructor would repeat the base call and the id wiring for no gain. I'll update the comment to match. A test should check that the guest copy has OriginalCount 0, empty OrderItems, the same SourceOrderItemIds and the new guest identity, and that the source container stays unchanged.